The settlement list form UI_SAL_FIN_0011 no longer builds against the current SOLRIFEN UI framework. It still imports the old DMS.WinFormsUI namespaces, which the framework no longer provides. It also uses the old toolbar names Retrieve and Exit. It should compile again and keep its toolbar working: the refresh button reloads the settlement list, and the close button behaves as before.

Right now the form pulls in DMS.WinFormsUI, DMS.WinFormsUI.Common, DMS.WinFormsUI.Attributes and SOLRIFEN.UI.Common.FormInterface. It registers ToolButton.Retrieve and ToolButton.Exit in GetButtons and switches on those same values in the click handler. The toolbar enum now uses Refresh and Close, as the sibling forms being migrated alongside this one show. I drop the stale usings and rename the two enum members in both places, so the registered buttons and the handler keep matching. Refresh still calls RetrieveSettleList. Close still falls through with an empty break. The default branch, which maps codes 91 to 94 to the SelfDefineButtons order, stays as it is.

Removing the DMS usings probably leaves LoginKey and LabelText ambiguous, because they exist in several imported namespaces. I pin them with aliases: LoginKey to QUADEDOR.Proxy.SalInvoiceSVCProxy.LoginKey, since this form talks to the invoice proxy, and LabelText to QUADEDOR.Global.LabelText. I still need to check that the proxy calls here expect that exact LoginKey type. For testing, the form should compile, Refresh should load the list, Close should work, and the select and cancel-all custom buttons should still map correctly.